The share-score popup builds its message strings with format-string locals named `f` and `f2`, which say nothing about what they hold. Rename them so readers can see at a glance which template feeds the dialog message and which feeds the post text, without changing behaviour.

In ShareScore I fetch two translation templates, "ShareScore/DialogMessageFmt" and "ShareScore/PostMessageFmt", into locals called `f` and `f2`. Each is then formatted with `score` to give `message` and `post`. The names are opaque, and `f2` only tells me it is the second one. Naming them after the strings they produce, `messageFmt` and `postFmt`, pairs each template with its output. The rename stays local to the method. The translation keys, the string.Format calls and everything after GetDialog keep the same behaviour.

NewRecordPopup.ShowNewRecord has the same `f`/`f2` pattern, so I give it the same names for consistency. This fits a wider naming cleanup that also touches PlayScene and PlaySceneControl. No test should see a difference, and a compile is enough to confirm that no reference to the old names is left.